The font picker control's source still uses four-space indentation with opening braces on their own lines, and carries an XML doc summary. The code around it is moving to tab indentation with braces on the same line as the declaration. This file should follow that style so the codebase reads consistently. Its behaviour must not change.

FontInfoSelector is a UserControl with three controls: FontName, FontSize and Bold. Its FontInfo property builds a FontInfo from their values, turning the size text into an int with TypeConvert.ChangeType<int>. Setting the property writes the name, size and bold flag back into the controls. None of that logic needs touching. The only problem is layout. The file uses Allman braces and spaces, while the other files I'm converting (the generic TextBox, TextArea and ValidationSummary wrappers, and the chart definition classes) are getting tabs and same-line braces. So I'll restyle this one the same way rather than leave it as an exception.

I'm also dropping the three-line summary comment on the class. The name FontInfoSelector and the members name, size and bold already say what it picks. Because this is purely whitespace, brace placement and one comment, nothing needs to change at call sites or in markup that declares these protected fields. There's no behaviour for a test to pin down. A clean build, and an unchanged round trip of FontInfo through the control, are enough.